Two floot-bolt anchor shapes are treated as equal whenever only their type matches, even when their e, d or bottom plate sizes differ. Equality should reflect the real geometry, so shapes that differ in those dimensions are not mistaken for duplicates.

Right now IsEqual on AnchorShapeFlootBolt returns false only when its guard condition fails, which is probably a type check. Otherwise it returns true without looking at anything else. Its own doc comment admits that e, d and the bottom plate sizes never affect the result. It also never calls base.IsEqual, so even the shared base sizes are ignored. Any code that relies on IsEqual to deduplicate or match anchor shapes will therefore merge floot bolts with different geometry.

I will keep the existing guard and then require base.IsEqual(other) as well as exact equality of e, d, BottomPlateD and BottomPlateT. The casts to AnchorShapeFlootBolt are probably fine after the guard, but I should confirm that the guard really rejects other types. Because the fields are floats, the comparison is exact. That matches how I expect the base to compare its sizes, though that still needs a look. The doc comment should describe the new rule. A test should check that two floot bolts differing in only one of these four fields, or in only a base size, compare unequal, and that identical ones compare equal.